The selection screen's argument builder, BaseSelectionArgs.Create, has settled on a single set of parameter names. The casing and retread pickers in the convert-to-known-tire flow still pass their arguments under older names: items, selectedItem and searchHint. These call sites need to use the current names, availableItems, currentSelection and searchPlaceholder, so the view model builds again and opens the same pickers as before.

Right now the two picker methods in this view model call BaseSelectionArgs.Create with the named arguments items, selectedItem, title and searchHint. The first picker lists FleetNewTires and preselects the entry whose Id matches TrackedTire?.FleetNewTireId. The second lists FleetRetreads and preselects the entry matching RetreadProduct?.Id. Callers elsewhere in the codebase are moving to availableItems, currentSelection and searchPlaceholder, so I expect the old names here will probably no longer compile.

I'll rename the three arguments and leave the values alone. title already matches and stays as it is. Other options, such as a header action button, could be added, but these pickers never had one, so adding it would change behaviour. The items sequence is passed both as the list and as the source of the preselection. It stays a deferred Select, so nothing changes there.

I'm only relying on the new parameter names. I'll probably still grep for other callers that use items: or searchHint:, in case any were missed.

A test should check that each command navigates with args whose items, current selection and search placeholder match the values passed in. In particular, the preselected item should be null when TrackedTire or RetreadProduct is null.